When a dense chromatogram buffer is merged with data that is already sparse, the result is wrong. The incoming abundances are counted twice and the buffer's own dense points are lost. Merging should keep this buffer's existing data and add the incoming data exactly once.

SwitchToSortedDictionary converts this buffer from its dense arrays to SortedDictionary storage. When moreData is already sparse (its m_yData is non-null), the method seeds m_xData and m_yData with moreData's dictionaries and skips the branch that copies m_xArray and m_yArray. AddSparseDataSegment then adds moreData again on top. Two things go wrong: moreData's abundances are doubled, and this buffer's dense points are dropped. The existing comment says exactly this. The fix is to drop that shortcut so the conversion always builds from this buffer's own dense arrays and leaves moreData to AddSparseDataSegment. I prefer this to trying to patch the later add step, because it keeps one clear job per method.

Once the shortcut is gone, a sparse moreData reaches the capacity computation, and its m_xArray is probably null there. So I guard that read with a null check before taking the Max. A test should merge a sparse buffer into a dense one with overlapping and non-overlapping x keys. It should check that every original dense point survives and that overlapping abundances are summed only once.